The string and file-path helpers this module uses for licence and token reporting live in modules only the main program builds. The viewer also needs these helpers, and today it cannot share them without pulling in everything else. The helpers should be available to both programs from one shared place. This module should keep working exactly as it does now: the feature list, the expiry-days message and the token debug file location must not change.

Right now elMod formats the client feature list with GlobalMod.ToUpperAFT, which drops "B-C" and joins the rest with ", ". It turns the rounded expiration days into text with GlobalMod.ToSTR. When GlobalMod.DebugTokens is set, AppendMessage and the proxy status code append to a Token.dbg file, and both get that path from Common.BuildFilePath("Token.dbg", 1, 0). The helpers are being split into shared modules that both the viewer and the main program compile. Path building is going to CommonFiles and string formatting to CommonStrings, so these call sites need to name the new modules.

I qualify each call with its module name instead of leaning on VB's unqualified access to module members. Once both programs compile these modules, an unqualified name may match more than one module and become ambiguous. Explicit qualification also shows at a glance which shared area a helper belongs to. DebugTokens is a flag, not a helper, so it stays on GlobalMod. Both Token.dbg writers switch together, so the two debug paths cannot end up in different places.

This should change no behaviour, but only if the relocated functions match the old ones. I still need to check that CommonStrings.ToUpperAFT and ToSTR give the same output, and that CommonFiles.BuildFilePath resolves root type 1 to the same folder as before. A test should pin down three things: the feature string with "B-C" excluded, the "You have N days" text for a fractional day count, and the Token.dbg path. Other callers of the old names elsewhere in the project also still need a look.